The 300-second command timeout is hard-coded as a literal in many data-access calls to stored procedures across the codebase. Changing it means editing every call site by hand. One shared setting should govern these timeouts so they stay consistent and are easy to adjust.

Today the call to proc_T0187_DATACHECK_DATA_getData passes a literal 300 as the command timeout to SqlHelper.ExecuteDataset. The same magic number is repeated in the ExecuteDataset and ExecuteNonQuery calls of many other data classes: contract group boxes, expense diary cost centers, specializations, tracking search configs and documents. Nothing ties these values together, so tuning the timeout or keeping the calls consistent means hunting down every occurrence. I am replacing each literal with a single COMMAND_TIMEOUT constant. These classes sit in several namespaces, so the constant probably belongs in a common base class or helper that they all can reach. I still need to check where it is declared and that every affected class compiles against it.

I do not intend to change any behaviour. Whatever value COMMAND_TIMEOUT holds should be 300, so that no call gets a different timeout. The comment above this call explains "the 300 passed here" as a longer-than-default timeout for large chunked XML. It needs a look, because it will no longer match the code literally. The null and empty-table handling after each call stays exactly as it is. A test should confirm that the constant equals the previous value.